The example host that drives the game from the console doesn't set up the scene the way the game expects. The analytics object the game looks up in its first scene is missing. Also, the screen dump prints only labels and buttons, so input fields and what they hold can't be seen. The console run should show the full screen, including input fields and their values.

Right now the entry point sets the player paths, creates a "TaskLauncher" object with a TaskLauncher component, and gives it a task list taken from the arguments or defaulting to "LoginTask". The game expects a "DataEyeManger" object in its first scene. The odd spelling is unclear, but it has to match the name the game searches for. Without that object, startup code that finds it probably fails or skips analytics. I create it before the launcher so it already exists when the tasks start. I don't fake the lookup elsewhere, because creating the object the way the scene would is simpler.

Show walks FindObjectsOfType for labels and then for buttons. I'm adding a pass over UIInput between those two that prints the object name and value. Unlike labels, I print inputs even when the value is empty, since an empty field is still something the user can act on. A test should check that a login run lists its inputs and that startup finds the analytics object.